The startup path global is called StartupFibexFilePath, but it holds an ODX database path or folder, not a FIBEX file. The loader's output also uses meaningless local names like num. Readers get misled. Names should say what they hold, with no change in behaviour.

At the moment the form's load handler checks utilGlobal.StartupFibexFilePath. When it is not empty, it calls LoadDatabase and treats the path as a package file unless Directory.Exists says it is a folder. LoadDatabase passes a local int called num by ref into odxFactory.LoadDiagnosticDatabase, where it fills the AVersionNum parameter. Nothing here involves FIBEX. The path always comes from Main's first argument or from a test, and it is always ODX data. So the name is just wrong. I'll rename the field to StartupOdxFilePath and num to versionNum so it matches AVersionNum.

This is a pure rename, not a new alias. A public static field used in several places is a compile-time reference, so the build will catch any use I miss. Main, the field declaration in utilGlobal, and the viewer test all need updating together. The test should keep pinning the same behaviour: setting the field to the ODX test folder still opens the viewer on that folder, and resetting it to "" skips loading. The error path through MessageBox with string 4316 does not change.